The test harness has several overlapping ways to start a game. One goes through the options to switch off the tutorial before starting a beginner game, and another starts a mode from its menu element. The pause and quit tests should start a game the same way as every other test, so the start path is defined in one place.

Three tests here start with StartBeginnerGame. That helper goes to the main menu and opens menu 1, where it taps item 37 to turn off the tutorial, then goes back. It opens menu 22, then 24, and taps element 40. It waits up to 1000 frames for p_inGame, p_gameDisplay and a non-null gameData, then runs 10 more frames. Other test files use a separate StartGame(element) plus their own option tweaks, such as setting p_options[16] by hand. I am folding all of this into a single StartMode(element) on the harness. StartBeginnerGame and StartGame both go away, so each caller here becomes ToMainMenu followed by StartMode(40).

StartMode probably needs to keep the first start of a mode from running the tutorial, or these tests will hit a popup instead of play. I also need to check whether anything relied on the trailing Frames(10). After the start, each test opens the in-game menu by pause or Back and waits up to 100 frames for AtMenu(2), so a short delay is probably harmless. The tests should still pin down that gameData is live and that the in-game menu opens and quits as before.